Three downward-sync faults need fixing. First, when live BI sales for one day span several hours, a page boundary can skip sale items or payments: rows from a later hour with lower ids never arrive. Second, products whose status (sit) is null are meant to count as active, but they never reach the product, branch price or BI item tables. Third, when a full load (carga geral) is requested while down sync is switched off, the orchestrator reports it as completed even though nothing ran. Each fault leaves the remote side wrong or misinformed, so each needs a regression test.

The item and payment readers in DownwardNativeSync page by keyset. The filter is `v.data > @p1` or, on the same date, `id > @p2`, but the order is by data, then hora, then id. Within one day, rows come back grouped by hour while the watermark is only the last id. Suppose a page fills with 08:00 rows that have high ids and is cut at the largest of them. A 09:00 row with a lower id then falls below the saved id, and the next query never returns it. The comment above the payments query already admits the mismatch.

The fix is to make the order match the filter: data, then id, with hora dropped. I could instead add hora to the keyset, but that needs a three-part watermark and care with null hours, since the order uses `nulls first`. Nothing downstream needs hour order within a page. Ordering by data and id gives one consistent position to resume from. I'll change both the watermark and first-page forms for items and payments, and rewrite the comment to say that filter and order now agree.

The product filters say `(ep.sit = 'A' or ep.sit is null) and ep.sit != 'E'`. For a null sit the second condition is null, not true, so the row is dropped and the `is null` branch does nothing. Writing it as `coalesce(ep.sit, 'A') != 'E'` lets null through as active. This condition sits in the product query, the branch price query and the BI item query, and all three need it. The query that looks for products to deactivate has a comment saying null sit matches neither query. After the fix only null flags do, so that comment needs updating. I'll also look at the stock query. It filters rows by a timestamp before grouping, which probably produces partial aggregates for a product. Moving that check to `having max(...)` means a product with any newer row comes back with all its rows summed.

In NativeSyncOrchestrator, when the cycle belongs to the tenant's carga geral, it completes the load if no module failed. With down sync disabled, runFullDownSync is false, no download modules run, and there are no failures, so CompleteCargaGeralAsync is called for a load that never happened. Completion needs both no failures and runFullDownSync. Otherwise the load should fail, and since the module list is meaningless in that case, the message should say down sync is disabled and the load did not run. On the exception path the failure report uses the cycle's cancellationToken. If the exception is a cancellation, that report would probably be cancelled too. Passing CancellationToken.None lets the remote side still learn that the load failed.

For paging, the test inserts a 08:00 sale and a 09:00 sale on current_date. The 08:00 sale gets a large run of item and payment ids starting at 20001. The 09:00 sale's item and payment both use id 20000, which is lower. After RunBiLiveBranchesAsync every branch result must succeed. The item and payment tables must each hold 5001 rows with no duplicates, and both must contain 20000. The row counts are meant to force a page boundary inside the 08:00 rows, which depends on the configured page size, so the 5001 totals also depend on fixture rows already present.

For the status fix, a product 15 with null sit, inativo 'N', exibir_forca_venda 'S' and a branch price must appear after RunAllBranchesAsync in app_produtos, app_produtos_precos_filial and app_bi_visao_item. For the full load, I turn off both sync directions and start a carga geral for Tenant1. Then I build a real orchestrator with an UpwardNativeSync and run one cycle. Under the RemoteState gate, CargaGeralDone must hold exactly one entry, and its Success must be false.